Several result and input tools misbehave on inputs that the current tests never exercise. The external sort drops duplicate lines when a large file is split into chunks that hold the same line at once. Allotments that have only geo areas and no contour points get no extent row. Text imports misread decimal points on a decimal-comma machine, and a malformed number does not fail the import cleanly. The tOS_rrc line shifts its columns when a notice has more than two system types. A second database in the same process gets no import specs. Each needs fixing and a regression test.

These are separate defects, and the way I want to pin each one down is to extend the test that already covers that area. No new test methods are needed. Each new case sits next to the happy path it breaks, which keeps the setup (temp dirs, Sqlite helpers, maps) shared. The production fixes live elsewhere. What matters here is that each assertion states the behaviour exactly.

For the sort, SortAndRewriteResultFile only splits into chunks past a size threshold, and a real file that large would be far too slow for a test. So I call the private static SortAndRewrite through reflection. I give it a StreamReader over "b\na\nb\na\nb\na\n", a line count of 6 and a declared size of 300000000, which the comment says should mean three chunks, as for a file over 100 MB. Every chunk then offers "a" at the same moment during the merge. If the merge is keyed by line value, it probably collapses them. The output must be three a's followed by three b's. I split on Environment.NewLine because the method writes through a StreamWriter.

For the contour shapes, the existing fixture has both contour points and geo areas. I rebuild the schema from the DDL up to its first INSERT and add a single rrc_allotment row (2, 200, 'ALB'). After PrepareInputDBInsidePRILATRO, rrc_aux_contour_shape must have exactly one row for terrakey 200 with contour key -1, and the same longitude and latitude bounds the mixed case already yields for that allotment. This guards against shape building that only starts from the contour-point path.

For Txt2db, I import an rrc_aux_freq_av line carrying "474.0000482.0000" into a fresh database with the thread culture set to de-DE. I restore the culture in a finally block so other tests are not affected. freq_min must read back as 474.0. A culture-dependent parse would either throw or scale the value. Next, a file with "1x2" in a numeric column must make ImportFiles return false, and the file must still exist afterwards. Today a bad number probably either aborts uncaught or slips through, and the source file may be lost before anyone can inspect it. That call passes true in the sixth argument, while the happy path above it passes false.

For the planning export, I insert three more fxm_system_type rows for terrakey 500 (XG, AA and QQ), one of which the mapping does not know. The line must stay 673 characters long. The six characters at offset 647 must be a pair of 3-character codes, either "NB XG " or "XG NB ", because the order is not something I want to fix. If extra types were appended, every following field, pwr_ant included, would move.

Last, the import-spec test runs ImportFiles a second time, in the same process, against a new database, with the flag that uses MSysIMEXSpecs. rrc_result_linked_lookup_u must then hold 2 rows. If the spec tables are created once per process, which is probably how it works now, the second database would lack them and the import would fail.